The event sink callbacks in the Interop.TaldeVel wrappers take their arguments as A_1, A_2, A_3 and A_4. The _IPvrEvents sink (OnPostRender, OnPreRender, OnPostConnect, OnPreConnect, OnFilterAdded) is one of them. These names say nothing. Anyone reading a stack trace, IntelliSense tooltip or the wrapper itself cannot tell a filter name from a filter object, or the output side of a connect from the input side. The parameters should carry meaningful names that match what each event passes, and the behaviour should not change.

Right now each sink method on the _IPvrEvents helper checks whether its delegate field, such as m_OnPostRenderDelegate, is non-null and invokes it with the arguments unchanged. Otherwise it does nothing, because each sink is made for only one event. The logic is fine. The problem is only that the parameters are called A_1..A_4. For the render and filter-added events the pair is clearly a name string and a filter object, so I'll use Name and Filter. The connect events pass two string/object pairs. Reading them as the output and input ends of a connection, I'll call them OutName, OutFilter, InName and InFilter.

This is a rename only. Parameter order, types and the null-check-then-invoke body stay as they are, so the COM vtable layout and the delegate signatures are untouched. I considered changing the delegate types' parameter names as well. Those sit elsewhere and probably need a look for consistency, but they are not required for this to compile. The same A_n pattern sits in the other helpers: the tuner connection sinks take A_1 for the scan info and channel arguments, and the add_/remove_ methods take a single A_1. I'll rename those in the same sweep so the wrappers read uniformly, with handler as the name for the add/remove argument.

The one edge case is a caller that passes arguments by name. C# callers using A_1: syntax would break. That seems unlikely for COM sink callbacks invoked by the runtime, but a search is worth doing. A test should raise each event through a sink and check that the delegate receives the same values in the same order, including OnDestroy with no arguments. It should also check that a sink for another event stays silent.